The plugin manager window reaches the shared application helper through a root-namespace qualified name. The newer forms (restore backup, export settings, MARC file compare) reach the same helper with the plain name from inside the MarcEdit namespace. The plugin manager should resolve the helper the same way, so it keeps building and working wherever that helper lives. Its behaviour must not change: the version-compatibility errors, the invalid-address error, the restart notice after a download, label sizing, the available and installed plugin lists, and the removal list must all work as before.

Throughout the plugin manager form, every call to the shared helper is written as global::cglobal.mglobal. That covers the five version-comparison branches that raise "You're MarcEdit version does not support this version of the plugin", the invalid web address error, DownloadPluginFile with its restart message, SizeLabels in frmPluginManager_Load, GetAvailablePlugins in LoadAvailablePlugins, and the four UserDataPath calls. Those four calls build the plugins folder path and the _remove.txt path in LoadInstalledPlugins and cmdRemove_Click.

The global:: alias makes the compiler look for cglobal only at the root namespace. The forms being added for backup restore, settings export and file compare all sit in namespace MarcEdit and write cglobal.mglobal with no qualifier. Unqualified lookup from inside MarcEdit searches that namespace first and then its enclosing ones. It resolves whether cglobal is declared in MarcEdit or at the root. The root-qualified form only works in the second case. If cglobal is, or is becoming, a member of MarcEdit, and other files in this change may be doing that, every reference in this form breaks. I still need to confirm where cglobal is declared. Either way, matching the new forms removes the fragile dependency and makes the code consistent.

The simplest fix is to drop the global:: prefix and leave every call otherwise identical. I could instead write MarcEdit.cglobal.mglobal in full, in the same style as the global::MarcEdit.mglobal.gslash references already in this file. That would tie the form to one specific location again, which is the same problem in another shape. A using alias at the top of the file would add indirection for no gain. The plain name states the intent: use whichever cglobal is visible from MarcEdit.

I am deliberately leaving global::MarcEdit.mglobal.gslash alone. It is already fully qualified into the MarcEdit namespace, so it resolves whether or not cglobal moves. Changing it would widen the edit without reason. It does mean the path expressions mix two styles: cglobal.mglobal.UserDataPath() next to global::MarcEdit.mglobal.gslash, with one path using Path.DirectorySeparatorChar instead. I can tidy that up separately.

The one edge case is name shadowing. With unqualified lookup, a type or member named cglobal that is closer in scope wins over the one I mean. That could be a member on this form, a type nested in MarcEdit, or one brought in by a using directive. I should check that no such name exists. I also need to check that only one cglobal type remains reachable, so the new forms and this one bind to the same object. Other files that still use global::cglobal probably need the same treatment, and I should search the project for that prefix rather than fix only this form.

Verification is mostly the build itself: the form must compile against the current placement of cglobal. Beyond that, a quick exercise of the window should confirm nothing shifted. It should open with sized labels and populated available and installed lists. A version mismatch should still raise the same error text. A non-URL plugin page should still raise the address error. A download should still report that the plugin installs on restart. Removing a checked plugin should still write _remove.txt under the user data plugins folder, and the installed list should read it back.